Minimap icons can show the wrong sprite when a worm's role changes. A worm that was drawn as the champion or the player's character and later counts only as a friend keeps its old icon. If a worm appears as both, the friend dot can override the more important icon. Each worm's minimap icon should always match its current role.

Flags are cached in flagDict by worm id and reused across updates. In the loop that assigns the greedPoint sprite, probably UpdateWormFriend, only newly created flags get that sprite. A reused flag keeps whatever sprite it had, so a former champion or character demoted to friend still shows the old icon. The order in the main update matters too: UpdateWormChampionAndCharacter runs before UpdateWormFriend. If an id is in both sets, the friend pass runs last and its sprite wins.

My fix has two parts. First, set greedPoint on the reused flag as well, so the sprite is refreshed on every update and not only when the flag is created. Second, run the friend update before the champion and character update, so the champion or character sprite is applied last and wins. I should check that UpdateWormChampionAndCharacter also sets its sprite on reused flags. Otherwise an id that moves from friend to champion still shows a stale friend dot.

A test should change one worm between friend and champion over several updates and check its sprite each time. It should also put one id in both sets and confirm the champion or character icon wins. RemoveUnUsed still runs after all the passes.